Closing a rewarded video without earning the reward leaves this screen still listening for ad results. The next ad request on the weapon upgrade screen then stacks another listener, so rewards can be granted more than once per video. Destroyed screens may also still receive ad callbacks. Each completed video should grant exactly one reward.

Right now, every ad request here adds GiveReward to LoadCascadeSettings.instance.RewardDelegateEvent and NoInternetPanel to NoInternetEvent. The handlers are probably only removed again when one of those callbacks actually fires. If the player closes the video early, neither event fires and both handlers stay attached. The next request adds them a second time, so one finished video runs GiveReward twice. The singleton also keeps its reference after this MonoBehaviour is destroyed. The same pattern exists in EarnAmmoScript and UIWeaponUpgradePopup, so I'm fixing all three, though UIWeaponUpgradePopup gets only the call before subscribing and no OnDestroy.

I'd rather reuse NoInternetPanel as the single detach point than write a second unsubscribe routine. I'll call it right before subscribing and again in OnDestroy. Removing a delegate that was never added does nothing in C#, so the first call is harmless. I still need to check that NoInternetPanel has no visible effect beyond unsubscribing, because it now runs even when nothing failed. A test should skip a video, request another, finish it, and check the reward arrives once. It should also confirm that firing the events after the screen is destroyed does not call into it.